In the add-in's OnConnection, the DTE ActiveSolutionProjects property is fetched and cast to an Array twice: once for the emptiness check and again to get the first project. I'd like it read only once, with the same behavior otherwise, so the startup code is clearer and doesn't repeat the automation call.

Right now OnConnection casts application.ActiveSolutionProjects to Array inline twice. The first time, it checks Length == 0 and returns early when nothing is selected or at startup. The second time, it calls GetValue(0) and casts the result to EnvDTE.Project. Each access is a separate call through the automation object. It's also easier to read if the value is held once. I'll put it in a local Array, projects, and use it for both the length check and the indexing. The early return, the cast of element 0 to EnvDTE.Project, and the DefaultNamespace lookup all stay as they are.

One edge case matters. The empty selection still has to return before GetValue(0) is called. Using the same array for the check and the read keeps the two consistent. A test should pin down both paths. With no active projects, the method returns without setting AppContext. With a selected project, AppContext.AppProject gets the project's directory and its namespace.